Double-clicking the large cherub picture on the card fails. Other card pictures handle a double-click by asking "Do you want to use the default image ?" and acting on the answer. The large cherub cannot work out which slot it belongs to, so the handler errors out before the question appears. It should behave like the other pictures: ask the question, and on Yes drop the custom picture file for its slot (slot 0) while the card stays open. Separately, the two-second cherub flash does not always appear before the UI freezes, and it should show reliably.

Right now GamePics_DoubleClick finds its slot by taking the sender's Name from character 12 onward and converting that with CInt. That works for PB_GamePicsN, because "PB_GamePics" is exactly eleven characters. PB_CherubbeatsDevil is also wired to this handler, and it probably sits in GamePics at slot 0. For that name the suffix is not a number, so CInt throws and the double-click ends in an error. The fix is to ask GamePics where the sender sits, using Array.IndexOf(GamePics, sender). That ties the index to the array the rest of the code already uses for DefaultPictures and for the picture file number, and it does not depend on how controls are named. I prefer this to special-casing the cherub's name, because any future control with a different name would break the same way. If a sender were not in GamePics, IndexOf would return -1, so every control hooked to this handler needs to actually be in the array. That is worth checking where the handlers are attached. The same Mid-based lookup exists in the other card's form, and it gets the same change.

Second, the cherub flash calls Me.Refresh and then Thread.Sleep(2000) on the UI thread. It appears in the devil-beating path, in the nested case, and in MI_LargeCherub_Click, in both card forms. Refresh alone may leave some queued paint or visibility work unprocessed before the sleep starts, so the picture can fail to show. Adding Application.DoEvents after Refresh lets those messages run first. The comments need to say that both calls are what make the picture paint.

For tests on both cards: create the slot-0 picture file, double-click PB_CherubbeatsDevil and answer Yes. The test should check that the only prompt is the default-image question, that the slot-0 file is gone, and that the form is still among the open forms.